New players who start the Apple quest ("quest_001") get no guidance through the quest UI. Nothing walks them through opening the quest menu, pressing the arrow, opening the quest, selecting its info, closing it and claiming the reward. A guided quest tutorial is wanted that advances as the player actually does each step. Separately, failing a quest that has no repeat settings currently breaks, and it should fail cleanly.

The quest engine in this file starts quests by adding them to the current slot's Started list. It completes them by removing them and firing WorldEvents.EventCompleteQuest. Nothing tells the tutorial controller about either event. I want the Apple quest tutorial to be driven by the player's real actions rather than by timers. Each UI spot advances the tutorial only when the player's AppleQuestTutorialStep matches: the quest menu button, the arrow, the quest icon, selecting quest info, closing the quest, and claiming the reward. This file owns the two engine-side moments. When "quest_001" starts, it sets the step to PressQuestMenu. When any quest completes while the step is Progress, it calls NextStepQuest. Guarding on the current step keeps a stray completion or click from skipping ahead. It also lets players who skipped the tutorial stay unaffected, assuming skipping moves the step elsewhere, which I should check.

FailIncendent subtracts from failed.Properties.Repeats.Repeats unconditionally. Quests without a Repeats block therefore throw a null reference before the quest reaches the Failed list. I'll check for null so those quests still move from Started to Failed. Tests should play the Apple quest from start to reward and check each step. They should also confirm that a quest without repeats fails without error, and that a skipped tutorial doesn't react to quest events.